The MQTT bridge in the scene drops messages and can stall the game. When two messages arrive close together, for example a control message followed by an open message, only the first one is acted on and the rest are silently lost. Connecting to the broker, both at startup and when reconnecting after a lost connection, blocks the frame loop. Every message that arrives should reach the scene in order, and connecting should not freeze rendering or pile up repeated connection attempts.

Right now `_client_PublishArrived` runs on the MQTT library's thread. It copies the payload and topic into the `data` and `topic` fields and raises `isInvoke`, but only when `isInvoke` is not already set. `Update` checks the flag, dispatches one message to `Scene.Instance`, and clears the flag. Any message that arrives before the next frame clears the flag is thrown away. The fields are also shared across threads with no synchronization. Separately, `_client.Connect(true)` is called directly in the start-up code and again from `Update` whenever `IsConnected` is false, so a slow broker stalls the main thread.

I'll replace the flag with a `ConcurrentQueue<PublishArrivedArgs>`. The callback only enqueues. `Update` drains the queue with `TryDequeue` and dispatches each item on the main thread, which Unity objects require. I'm not doing the dispatch inside the callback, because `Scene` touches Unity state. A lock around a list would also work, but the concurrent queue is simpler. For connecting, I'll run `Connect` through `Task.Run` and keep the resulting task. `Update` only starts another attempt when the client is disconnected and the previous task `IsCompleted`, so attempts never overlap. One edge case is that a faulted connect task counts as completed, so it is retried on the next disconnected frame. Its exception is probably never observed.

In the test that checks messages from another client reach the scene, I'll publish the control and open messages back to back before asserting that both are logged. That pins down that the second message is no longer dropped. `Scene` also needs its texture to be created lazily rather than in a field initializer, and that is probably related to when objects get constructed.